The COM interop declarations in the QuataDor namespace use raw magic numbers for attribute values. The enumerator's TypeLibFunc is a bare cast short, and the DispIds are a mix of hex and decimal. Readers can't easily tell what the flags mean or how the IDs follow each other. The attributes should say what they mean and use one consistent style, with the same runtime behaviour.

On this interface, GetEnumerator carries TypeLibFunc((short) 1) next to DispId(-4). The value 1 is the FRestricted bit of TypeLibFuncFlags. The cast-to-short form yields the same flag value as the named enum member, but it hides that meaning. Writing TypeLibFuncFlags.FRestricted makes the intent plain: the new-enum member is restricted, so scripting clients don't list it, while foreach still reaches it through the custom marshaler. The value stays 1, so the emitted type library info does not change.

The sibling enumerator interface has the same cast and needs the same edit. Across the other interfaces and NPAviClass, the DispIds mix decimal 50 with hex 0x33 and upward. I'm rewriting those in decimal, 51 through 59, so each ID is easy to compare with its neighbours. Every numeric value must stay exactly the same, because late-bound callers rely on them. A reflection test should check that each DispIdAttribute.Value and the TypeLibFuncAttribute value (FRestricted, i.e. 1) are unchanged.